When a touch ends, the code that sums the recent camera-drag deltas and their frame times keeps them in variables called "average" and "averageTime", and its loop variable is called "touch". These values are sums, not means, so the names mislead anyone tuning the camera's release behaviour. The names should describe what the values actually are, and nothing else should change.

In the branch that runs when no touches remain, or when the one or two touches are in the Ended phase, the code loops over deltaMagnitudes and deltaMagnitudeTimes and adds up their entries. It then switches to State.FREE and passes both totals to camController.CameraInputFinished. An existing comment already says these are sums over the last ten frames and that unfilled slots add zero. The variables are still named "average" and "averageTime", and the element variable is "touch" even though each element is a magnitude. That mismatch invites someone to divide by the count, or to misread what CameraInputFinished receives.

I am renaming the variables to magnitudeSum and timeSum and the loop variable to magnitude. I am not turning them into real means, because that would change the values handed to the camera controller, and its parameters probably expect sums. The change is limited to this method's locals, so no other code needs updating. The arguments stay identical, so I would only check that release momentum behaves the same as before.